The response handling in this generated FindFace client converts the HTTP status code to a string and compares it against "200". It then casts `response_.StatusCode` to int again, separately, for each exception it throws. This is a cleanup: the status should be read once as a number and reused. Behaviour must stay exactly the same, with only 200 counting as success.

Right now the method sets `status_` to `((int)response_.StatusCode).ToString()` and tests `status_ == "200"`. Both `ApiException` throws then cast `response_.StatusCode` to int again for the status argument, and the unexpected-status throw casts it once more for the message text. The string round trip adds nothing, and the repeated casts make the value look as if it could differ between uses. I will keep `status_` as the int from a single cast and compare it to 200. Both throws will then use `status_`, in the null-object case and in the unexpected-status case.

Concatenating an int into the message gives the same digits the cast did, so the message text stays the same. The condition stays exact equality with 200, so 204 and other 2xx codes still take the error branch, as the comment says. The body is still read before the finally disposes the response. Sibling client files get similar tidying, such as dropping redundant casts. A test should check three things: a 204 raises `ApiException` with status 204 and the message "(204)"; a 200 with a null body raises the null-response exception carrying status 200; and a 200 with a valid body returns the object.